In the banner placement code of AdsSingleton, the local vector that holds the inter-screen banner's top-left x/y position is named as if it were a resolution. That misleads readers about what it holds. It should be renamed to describe a position, with no change in placement.

The method reads the banner's width and height from GoogleMobileAd.GetBanner. It computes a point centred on the left quarter of the screen and the vertical middle, which is screen width/4 minus half the banner width and screen height/2 minus half the banner height. It then casts the x and y to int and passes them to InterScreenBanner.SetBannerPosition. The local holding this point is called BannerResolution, but it is a coordinate, not a size. That clashes with the nearby comment, which talks about a position, and with the SetBannerPosition call that consumes it.

I'll rename it to BannerPosition, which matches the setter it feeds. The variable is local, so only its declaration and its two uses need updating and nothing outside the method is affected. The arithmetic, the integer casts and the order of arguments stay exactly the same, so the placement does not change. No new test is needed. A quick check that a 1920x1080 screen with a 300x250 banner still yields 330, 415 would confirm it.